The core library no longer builds against the updated HSM service client and the shared signing types. The HSM document-type names have changed. The native HSM alias lookup now needs an explicit argument. The bare name SignatureType is now ambiguous, because both the HSM service and the signing log define one.

Until this is fixed, HSM sealing cannot be used for ASiC containers, XML (XAdES) or CMS/PKCS#7. The code should compile again. Each path must keep sending the same document type, signature type, timestamp flag and certificate alias as it does today, so signing results do not change.

There are three HSM sealing paths. All of them create Common.HSMService lazily as an HSMWebServiceEx and call SealEx. The ASiC path builds a container holding all the input files. It picks a DocType from InputASiCType and ASiCMode. It passes the first input's original file name, the SignatureType DEFAULT and a timestamp flag that is true only when signatureProperties is non-null and AddTimestamp is set. The XML path maps InputXAdESType as follows: Detached goes to DETACHED, Enveloped goes to ENVELOPED, and everything else goes to ENCAPSULATE. The CMS path always sends CMSPKCS7 with DEFAULT. Every call passes s.SigningCertificate.GetNativeHSMAlias() with no arguments.

The build fails for three separate reasons. First, the ASiC-specific DocType members now have underscore-separated, mixed-case names for the S/E and XAdES/CAdES variants, where before they were all-caps run-together names. Second, GetNativeHSMAlias now takes a boolean. Third, the name SignatureType no longer resolves on its own. The PDF signing code compares sigProps.SigType against PAdES, and that is a signing-log type, not the HSM one. So I qualify every HSM use as HSMService.SignatureType. The PDF side needs the matching qualification to SignLog.SignatureType. I could add a using alias instead, but that would hide which enum each call site means. Given that the two share a name, I would rather make that explicit at each site.

For the alias I pass false. I still need to check what the parameter controls and confirm that false gives the same string the parameterless call used to return. If it doesn't, the HSM would be asked to seal with a different key reference, and that could only show up at runtime. All three call sites must use the same value, because they select the same certificate.

The DocType renames are purely mechanical, and the branch structure stays the same. Mixed still maps to ASICS or ASICE. XAdES maps to the S or E XAdES member. The fallback maps to the S CAdES member for ASiC-S, and to plain ASICE otherwise, as it does today. Every other argument also stays as it is: the file name taken from InputFiles[0].OriginalPath, the PIN, the null placeholders, String.Empty, and the two out parameters. So are the result-code handling and the three timestamp expressions, one null-guarded with &&, the other two with a ternary.

Other parts of the project are moving at the same time. The token status log now reports Connected instead of Inserted. The PDF signer resets LastTSResponseAttributes to null instead of an empty string. The PDF metadata reader drops a string alias in favour of plain string. The message-list code switches to renamed helpers. None of these touch the HSM calls, but they have to land together so the solution builds as a whole.

A test should pin down the DocType chosen for each combination of InputASiCType (Mixed, XAdES, other) and ASiCMode (ASiC_S and not). It should check the HSM signature type for Detached, Enveloped and every other XAdES type. It should also confirm that the CMS path sends CMSPKCS7 with DEFAULT. Using a fake HSM service, it should record the alias argument, so I can see that false yields the same alias the previous lookup produced. It should also record the timestamp flag when the properties object is null and when it is present with AddTimestamp set either way.